Batch import of boreholes in the dilatometer edit form breaks when the tube, mouth, stope or metric point column is left unselected, or when a row has an empty cell in one of them. These fields are optional, so such rows should import with the missing values stored as empty (NULL) instead of stopping the whole batch. A metric point written with a decimal comma must still be stored with a dot.

Today the loop over dgvBatchBHs reads each of the four fields as Cells(index).Value.ToString and then swaps commas for dots. If the user has not mapped a column, its index is -1 and Cells throws. If a cell is empty, Value can be Nothing and ToString throws. The description just below already handles this: it starts as DBNull.Value and is only filled when the column exists and the cell holds text. I want the same rule for these four fields, but without writing the same checks four more times. So I put the check in one small helper, CellOrNull(row, index). It returns DBNull for a missing index and for a Nothing, DBNull or empty value, and otherwise returns the text. The variables become Object.

Only the metric point is a number, so only it keeps the comma-to-dot swap, and only when it is not DBNull. Tube, mouth and stope are probably names, and I keep their text as it is. The code that builds the insert and takes these variables still needs a look, to confirm it passes DBNull through as a parameter value and does not call string methods on it. A test should run a batch with the tube column unmapped and an empty metric point cell, and expect NULLs in the database. A second case should check that "12,5" is stored as "12.5".